The widgets in the recording controls decide when to fade out and stop taking clicks from bare integers such as 1, 3, 4, 5 and 7 passed to the fade, button and dot-button helpers. Nobody reading a row or panel can tell which condition a number stands for, or whether a 5 was meant or mistyped. The profiler has the same problem: its slots are picked and sized by literal numbers. I want these conditions and slots named in the code so the intent reads directly at each call site. Every widget must keep exactly the fade behaviour it has today.

Right now every call to GameUi.AddFade, GameUi.OctButton and GameUi.DotButton passes an integer that acts as a set of conditions the widget waits for before it becomes usable. Looking at where each value appears, the pattern is a bit mask. Per-row controls that edit a recording (the delete X, the Lock dot, Reset, Pause, the time-scale, number and delay boxes) use 1, which fits "the user may change things". "Go to Recording Location" and the Group Link and Move Lock dots use 4, which fits "a recording is picked". "Place At Recording Start" uses 5, so it needs both. The group field, group Reset and Play, and the scrub timeline use 3, meaning change rights plus recordings existing. The start timeline uses 7, all three. The Invis dot uses 0 and never fades.

The behaviour is right. The problem is that the meaning lives only in my head. A 3 next to a 5 says nothing to a reader, and nothing stops someone writing 6 by accident. So I'll give the bits names on GameUi: NeedChange, NeedRecordings and NeedSelection. To keep every mask identical, they have to be 1, 2 and 4. Then I replace each literal with the matching name or an OR of names. 3 becomes NeedChange | NeedRecordings, 5 becomes NeedChange | NeedSelection, and 7 becomes all three. I considered an enum with [Flags], but the helpers already take an int and are called from several panels. Plain int constants keep the signatures unchanged and avoid casts at every call site, so I prefer those for a naming-only pass.

The same substitution has to happen everywhere these helpers are called, not only in this list view. That covers the older ControlsUi rows, the single-recording animation panel with its Place, Lock, Reset, Play and nudge buttons, and anything else that passes a mask. I'll leave the literal 0 on the Invis toggle as it is. Zero already reads as "no condition", and naming it would add little. While I'm in that panel, the Reset button's return value is stored in a local that is never read, so I'll drop the assignment.

The profiler has the same smell. Prof already declares Pose, Pieces, Fx, Scrub and Count = 4, yet its Sum, Frame and Worst arrays are sized with a literal 4. LoopInstance also calls Prof.Add(3, ...) for the scrub timing. I'll size the arrays from Count and pass Prof.Scrub, so adding a slot later needs one edit and the call says what it measures. The Names array still has to be kept in step by hand, so I'll check it still lists four entries in the same order.

The main risk is a mistranslation that silently changes when something fades. The translation must be mechanical: 1 to NeedChange, 4 to NeedSelection, 3, 5 and 7 to their exact combinations. In particular, "Go to Recording Location" must stay selection-only and not pick up NeedChange. Otherwise viewers without change rights would lose a button they can use today. I'll grep afterward for any remaining small integer in the fade argument position of these helpers to catch stragglers.

For testing, I want a check that the three constants are distinct single bits equal to 1, 2 and 4. I also want a per-widget check, or at least a manual pass, that each control fades under the same conditions as before. That means toggling change rights, emptying the recording list and clearing the selection, and confirming that Invis never fades. On the profiler side, a frame with scrubbing should still land its time in the "scrub" slot.